The refuelling detail screen needs to fill its card fields from the refuelling activity. Those fields are liters, payment, price, vendor, AdBlue, fuel type and whether the tank was filled completely. Today the activity offers no per-field view for that screen to iterate over. Every field must also become read-only once the activity has ended, so finished refuellings can't be edited.

The refuelling activity keeps its data in private fields: m_liters, m_paymentMethod, m_cost, m_vendor, m_adBlueLitres, m_fuelType and m_filledComplete. The detail view loops over `RefuellingActivity.ActivityEntity.Keys` to set up its text fields, but the activity provides nothing keyed like that. So I'm adding a computed dictionary from entity id to a small serializable record holding a value string, an optional chosen-choice number and a lock flag. Ids 1–6 map to liters, payment, price, vendor, AdBlue and fuel type. Id 7 is the filling degree, stored as a choice of 1 or 0 rather than as text. The lock flag is true when CurrentState equals ActivityState.Ended. In the state-holding class that property is currently setter-only, so it needs a getter returning m_cstate.

I'm building the dictionary fresh on every get, not storing it. That way it always reflects the current values and state, with no cache that can go stale, and it is cheap for seven entries. Numeric fields go through ToString() with the current culture, which is probably fine for display but worth noting. Tests should check that all seven keys exist, that the values map correctly, that id 7 yields 1 or 0 with a null Value, and that IsLocked flips only in the Ended state.